Today the faction war notifications reach FactionWarCommand, but nothing happens. Joining, leaving, asking for the rankings or requesting the first-time info never reaches the server, so players cannot take part in faction war. These requests should be sent to the server.

FactionWarCommand is a SimpleCommand with an empty body. AppFacade maps the faction war notifications to it, and its comment says there is no proxy and no message to forward them to. So sJoinFactionWar, sExitFactionWar, sGetFactionWarRank, sGetInstanceRankingData and sRequestInfoFirstTime are silently dropped. I'm giving it a FactionWarProxy, in the same way as the hegemony, express car and siege commands. The command looks the proxy up through Facade.RetrieveProxy the first time it needs it and caches it. It then switches on the notification name and calls the matching method. None of these five carries a body, so there are no casts to go wrong.

The proxy has to be registered with the facade before any of these notifications fire, or the lookup returns null. That registration probably belongs in AppFacade and still needs a look. A test should pin down that each notification name sends exactly one request with the expected command id, and that an unknown name sends nothing.